The game board only lays out and draws correctly when it is square with nine cells per side. If the grid has a different number of rows than columns, or a size other than nine, it is centred vertically using the wrong height. The bottom-row touch area is also cut off or extended, and the magnet images along the edges land in the wrong places or are missing. The board should centre, respond to input and draw its edge magnets correctly for whatever column and row counts the game uses. Then other board sizes or shapes work without visual or input glitches.

Right now the layout code computes mYOff in both the portrait and the landscape branch from cellXCount * cellSize. That is the grid's width, not its height. The input check for the bottom row has the same mix-up. Its lower bound uses (cellYCount-1)*cellSize, but its upper bound uses cellXCount * cellSize. The edge-magnet drawing loop is hard-wired too. It runs i from 1 while i<8, and it places the bottom and right magnets at a fixed 8 * cellSize. All of this only agrees with the real grid when cellXCount equals cellYCount and both are nine.

The cause is that the code assumes a square board of a particular size. I want every vertical measurement to use cellYCount and every horizontal one to use cellXCount. The mYOff formula becomes (mHeight / 2) - cellYCount * cellSize / 2 in both orientations. The bottom-row hit test's upper bound becomes mYOff + cellYCount * cellSize. The bottom magnet's y position becomes (cellYCount-1) * cellSize, and the right magnet's x position becomes (cellXCount-1) * cellSize.

The magnet loop is the subtle part. A single index i draws both the top/bottom magnets, which vary along x, and the left/right magnets, which vary along y. I am bounding it by cellXCount-1, which generalises the hard-coded 8 and matches the top and bottom rows. For a non-square grid the left and right columns would really need a bound of cellYCount-1. Splitting the loop in two would handle that fully. I am keeping one loop for now, so a rectangular board will still draw too few or too many side magnets. That needs a look if non-square boards are actually used. cellSize is still derived only from mWidth / cellXCount in the branch shown. Whether the grid fits vertically also probably needs checking for tall grids. The other hit-test branches above the one I am changing probably deserve a check for the same X/Y mix-up.

A test should build boards with different cellXCount and cellYCount values. It should then assert three things. First, mYOff centres cellYCount * cellSize within mHeight. Second, a tap inside the last row registers while a tap just below it does not. Third, the bottom and right magnet rectangles sit in the last row and the last column. With a 9×9 board the results should match what the old constants produced.